Code that plays animation effects through `AnimationEffect` refers to move and push types by names that do not exist yet. Examples are `AnimationEffect.LINEARINTERPOLATION` for Defence missiles and an arc-move name. Button pushes use `AnimationEffect.EFFECT_TYPE.EFT_PUSH`. These callers need the names to resolve to the right effect numbers so the project builds and the effects play as intended.

Today `AnimationEffect` only takes a raw `byte bType` in its constructor. Callers such as Defence's missile setup name `AnimationEffect.LINEARINTERPOLATION`, which `AnimationEffect` does not yet define. Other callers probably use a parabola name and a push type the same way. The effect numbering now lives in `AnimationEffectMgr.EFFECT_TYPE`, so I map each name onto it rather than writing literals:
- A straight move becomes `EFFECT_TYPE_TARGET_MOVE`.
- An arc becomes `EFFECT_TYPE_ARC_MOVE`.
- A push, which waits out the click sound and then calls back, becomes `EFFECT_TYPE_TIME`.

This keeps one source of truth, as the other new alias classes do.

Callers write `AnimationEffect.EFFECT_TYPE.EFT_PUSH`, so that name has to be a nested type. I use an enum there, while the two move types stay `const byte`. The nested enum only shares its name with the manager's `EFFECT_TYPE`; the references are qualified, so they do not clash. However, enum values are not bytes, so push call sites still need a look for a cast to `byte`. `EFFECT_TYPE_TARGET_MOVE` shares the value 2 with `EFFECT_TYPE_BIG_VIBRATION`. A test should therefore pin `LINEARINTERPOLATION` to 2, `PARABOLA` to 6 and `EFT_PUSH` to 8, though pinning 2 cannot tell the linear move from a big vibration.